The console harness that drives the game headlessly can only advance frames, press keys, toggle the network, answer the native dialog and quit. There is no way to press a particular UI button, read what a screen currently says, swipe, tap, or simulate the app being backgrounded and brought back. That leaves most screen flows and pause/resume behaviour impossible to exercise or check from the console. I want commands that do these things: pick a button by name or path, print a screen's label text, swipe in a direction, tap, and pause or resume. The help line should list all of them.

Today the command loop reads a word and an argument and switches on them. It handles advancing frames, sending a key, turning the network on or off, answering the native message box through Device.AnswerMessageBox followed by Engine.Frame(Step), and quit. Anything else prints a one-line list of commands. Nothing lets me act on a specific UI object or see what is on screen, so testing a menu means guessing at key bindings and being blind to the result.

The most important piece is finding an object. Names such as "OK" or "Back" repeat across screens, so a bare name is not enough. I want to accept either a name or a slash path whose last segment is the object's name, with each earlier segment checked against the successive parents. I walk Engine.AllObjects(), skip anything not activeInHierarchy, and check the ancestors from the end of the path inwards. When several objects still match, I keep the one with the highest GetInstanceID(), because the newest object is probably the topmost screen. That is a heuristic and I document it in the summary comment. Searching the transform hierarchy from a named root would be stricter, but the user would then have to type full paths from the scene root. Matching the path's end keeps short names working.

For "click" I hand the found object to UICamera.Click. If that returns false I report that the object does not take a touch now, rather than failing silently, and then run two frames so the press and its effects settle. "show" finds its root the same way and prints every UILabel beneath it with processedText, prefixed by a path built up to the root's own name so the output can be read back as input. "tap" presses and releases at the screen centre with a frame after each. "swipe" presses at the centre, moves three steps of 40 pixels in the chosen direction with a frame per step, then releases. Anything other than left, right or up is treated as down, which is lenient but simple. "pause" and "resume" share one branch: they send OnApplicationPause and the opposite OnApplicationFocus to every object with DontRequireReceiver, and then run a frame. This matches how the engine notifies scripts on backgrounding, without touching the device layer.

All of this leans on harness members I call but have not checked here: Input.MouseDown, MouseMove and MouseUp, Engine.RunFrames, UICamera.Click returning a bool, GameObject.SendMessage with options, and GetComponentsInChildren. Each of these still needs a look in the supporting classes, and I will add any that are missing. The help text also has to list the new commands.

A test should pin down the following. A path resolves only when its parents match. Among duplicate matches the newest object wins. Inactive objects are ignored. "show" prints paths relative to the root. A click on a missing object reports "no object" and does not throw. Pause followed by resume delivers the messages in the right order with the right flags.